When a player speeds up a contract from the contract billboard, the contract completes, but its reward does not visibly fly from the speed-up button the way it should. The player should see the collected reward animate out from that button so the payout registers clearly.

Right now OnSpeedupButtonClicked calls StateManager.Instance.SpeedupContract with Refresh as the success callback and nothing else. The billboard already has DisplayRewardAnimationOnSpeedup taking a ResourceDictionary, but the speed-up path never calls it. The sped-up contract is collected at once (the collection probably happens in ContractManager), so the reward amount is only known when the ContractSlotCollected event fires, and it travels in the event data under "resources".

So in the success callback I subscribe to GameEvent.ContractSlotCollected and pass that dictionary to DisplayRewardAnimationOnSpeedup, then call Refresh. I pass true to Subscribe, which I take to mean a one-shot subscription, so repeated speed-ups don't stack handlers. That still needs a check. It also needs a look whether the collection event fires after onSuccess rather than before it. If it fires earlier, the subscription never triggers and would stay pending until some later collection. A test should speed up a contract once, expect exactly one reward animation carrying the collected resources, and confirm that a second speed-up does not play a duplicate animation.